Page code that wants to say "show the screen as busy", or "ask nothing", has to build a full app view output by hand, spelling out every field. A short way to get the empty output and a pending-only output is wanted, so views stay readable and consistent.

The static AppViewOutputValue helper class only offers a way to rewrite the pushed toasts on an existing output. The generic AppViewOutputValue<TAction, TToast> is a monoid record with seven fields: IsPending, NavigationItem, HeaderOutput, Actions, NotificationTokenUpdate, UnreadOnlineMessages and Toasts. It already has a static Empty property built from Monoid.Empty of each field. Callers that only want the pending flag must call the seven-argument constructor and supply an empty value for every other field. I plan to add a generic `empty<a, b>()` that forwards to Empty, so type arguments can sit on the call. I also plan an `ofIsPending(bool)` that takes Empty, replaces only the first field with OrBool.NewOrBool(isPending), and copies the rest from Empty's internal fields. That way the new field values come from Empty and there is no second source of them.

With false, the result should equal Empty, since Empty's OrBool is probably false. A test should check two things. First, ofIsPending(false) equals empty(). Second, appending ofIsPending(true) to any output sets IsPending and leaves every other field unchanged. Call sites that build these outputs by hand still need a look to move them over.